In the solid-inspection code, the counters that track faces, edges and vertices have opaque names. In the first routine it is `mi`, and in the second it is `mi1`, `mi2` and `mi3`. Anyone reading these debugging and diagnostic blocks has to reverse-engineer what each counter means from the branch that increments it. The explanatory comment also refers to `mi`. I'd like these counters to have names that say what they count, and the comment to match, so the diagnostics are readable. Behaviour must not change.

In the first block I start from an `Mc3dSolid` and wrap its modeler body in an `MbSolid`. I then walk its faces, edges and vertices and call `Service.GetGeometryForNativeFEV` on each. A single counter `mi` goes up whenever the mapped `GeometryType` has none of the expected bits. The comment above explains that `mi` tallies mismatches, so the name only makes sense if you read the comment. In the second block I iterate the `SolidBody`, and depending on `mid.IsEdge` or `mid.IsVertex` (with the preceding branch apparently handling faces), I construct a `BelneNor` face, curve edge or vertex, call `IsA()`, and bump `mi1`, `mi2` or `mi3`. There the mapping of number to kind is implicit.

The fix is purely naming. In the first block `mi` becomes `mismatchCount`, because it counts type mismatches and not elements. In the second block `mi1`, `mi2` and `mi3` become `faceCount`, `edgeCount` and `vertexCount`. They are plain tallies per kind. I considered giving the first block a separate counter per kind as well, but that would change what the code computes. This task is only a rename. The comment mentioning `mi` has to be updated in the same pass, or it will point at a name that no longer exists.

I'm deliberately leaving alone the checks themselves. Faces are tested against `Edge | kCurveEntities`, the same mask as edges, and the vertex mask ORs `POINT` with itself. Those look questionable, but they are behaviour and not naming. The unused `msolid` and `type` locals also stay, as does the fact that none of the counters is read after the loops. Because every counter is a local scoped to its own block, the rename cannot collide with anything else. Nothing outside these blocks references them either.

No test can really pin this down beyond confirming that the project still compiles. The branches and masks are unchanged, so a run through either diagnostic path should reach the `break` with the same counter values as before under the new names.